The king-fight controller compares `fightCount` and `step` against bare numbers (8 for the throne round, 1 for the knight-choosing step). These magic values are easy to misread and can drift from the defined round and step meanings. The checks should use the named enum values so the intent is clear.

Right now two places in `GvGKingFightController` test `m_curKingInfo.fightCount == 8` to spot the throne round. One of them, the loop that clears the left panel, also tests `m_curKingInfo.step == 1` so it keeps an open `BidKing` child during the knight-choosing step. The comments carry the meaning of those numbers, but the code does not. I'll compare against `(int)KingPowerFightCount.KPFC_King` and `(int)KingPowerStep.KPS_ChooseKnight` instead. The casts are needed because the info fields hold plain ints.

I still need to check that those enum members really equal 8 and 1. If they don't, behaviour changes: the bid state would fire on the wrong round, or the BidKing panel would be closed when it should stay open. Other literal comparisons in the file probably deserve the same treatment, but I'm limiting this to these two conditions. No new tests are needed beyond confirming that round 8, step 1 still shows bidding and keeps the panel.